The card print tests in CardPrintTests and CardDesignerTests each carry their own copy of the same code. It reads the PostScript print file, deletes it, and pulls out the first page's text. This duplication should go, so both tests use one shared way of reading what a printed card shows and cannot drift apart.

Right now CardPrintTests and CardDesignerTests each read the PostScript file into a string and delete the file. Each then takes the text from "%%Page: 1" onward, joins every parenthesised glyph string with a regex, and asserts that an expected phrase appears ("Print User" in one, "Printed text" in the other). The two copies are identical apart from the asserted text. A fix to the extraction, say for escaped parentheses or a different page marker, would have to be made twice.

I'm moving the read, delete and extract into one Friend function in a small module shared by both test classes. Each test then only checks that the file exists and asserts Contains on the returned text. Deleting the file moves into the helper. The Finally cleanup in CardPrintTests still deletes strFile itself. The extraction behaves exactly as before, including its assumption that "%%Page: 1" is present, so both existing assertions should keep passing.